The data tests and the server tests each carry their own copy of the helper that points the engine and the game's cached state at a temporary data folder. Only the SQL helper singleton gets cleared, so other singletons and static UI state can leak from one test into the next once tests open screens in the main scene. The reset should live in one shared place, and it should bring back everything a fresh program start would find.

Today DataTests has a private static UseDataDir. It resets EngineHost, sets GAME_DATA_DIR, calls Application.ResetPaths and PlayerPrefs.Forget through reflection, clears Singleton<SqlHelper>._instance and nulls GameManager.MGameData. ServerTests has a copy with the same body. The new tests that drive the main scene also need UIManager and MessageManager cleared, and clearing singletons one by one in each copy does not scale. I want one shared helper that all of them call. It walks the game assembly, the one that holds GameManager, and nulls _instance on every type whose direct base is a constructed Singleton<>. That way a new singleton needs no edit here.

The walk only checks the direct base type. A singleton with a deeper hierarchy would probably be missed, so the singleton types still need a look. The helper also has to clear MainGameUIManager.popupPanels, since that is static UI state the main scene leaves behind. In this file, the constructor, Dispose and the mid-test restart all call the shared helper, and the System.Reflection import can go. The existing data tests should still pass unchanged. A test should pin down that a second start over the same folder sees the saved data and none of the previous run's cached objects.